The report buttons still reference the old Galmelio-prefixed namespaces: GalmelioMais.Core.Shared, GalmelioServices and GalmelioDal. The shared libraries they depend on are being moved to the Inovar naming. Until the buttons use the new names, they will not compile against those libraries. This one, the EB199 button for the parents' meeting report, needs the same update as the others. It should keep behaving exactly as it does now: same options, same output formats, same report content.

EB199 imports GalmelioMais.Core.Shared and spells out GalmelioServices.EnsinoBasico in three members. The first is the NiveisEnsino property, which implements IAmReportButton.NiveisEnsino and returns an empty array. The second is the type of the Input object that PrePrint builds through Reports.EB199.GetDtoInput. The third is StartPrintAsync, which creates the EB199 printing service and hands the result of Imprime to AddPage. The other report buttons (S24, S08, S03) are getting the same switch to InovarServices, InovarMais.Core and InovarDal, so this file has to follow. Otherwise the NiveisEnsino signature stops matching the interface and the service types no longer resolve.

This is a mechanical rename. I only change the namespace prefix in the import and in the fully qualified names. I keep the fully qualified style instead of importing InovarServices and shortening the references, because it keeps the edit minimal and matches what the sibling buttons do. DownloadContentType comes in through the Core.Shared import, and the PrePrint parameter list uses it unqualified, so renaming that import is enough to cover it. Everything else stays as it is: the cursor handling, the session lookups, the GetDtoInput arguments and the empty NiveisEnsino array. The i9.Services.Reports and Gizmox imports are left alone. I should still check that Reports.EB199.GetDtoInput now returns the Inovar Input type. If it still returns the Galmelio one, the assignment in PrePrint will fail.

There is little to unit test here. The real check is that the project builds against the renamed assemblies with no leftover Galmelio references. After that, a manual run of EB199 should produce the same document in each format as before.